The ribbon menu lists Form_Gebaeude_Admin, the building administration, but the new UI cannot open it. Today the mask is not reachable from the app root over a project data source, so there is no way to browse or maintain the building catalog in Tab_Gebaeude_STAMM. We want that entry to open the building admin dialog over the real catalog. It should list the buildings, show each building's master sheet, and save and delete user-owned entries. Delivered entries, those marked ReadOnly, must be protected from overwriting and deletion, the same as in the module catalogs.

The app root handles a set of menu masks in OeffneMaske. Each one fetches its "Gaben" dictionary from IProjektQuelle, stores it in a field and renders a dialog through MaskeZeigen. The module catalogs work this way, including the path that copies and deletes storage entries while refusing the ReadOnly ones. Form_Gebaeude_Admin has no such branch. Because of that, the menu entry that Menuetabelle.Alle carries leads nowhere, and GebaeudeAdminDialog is never fed from the database.

I am following the existing pattern and not inventing a new mechanism. IProjektQuelle gets a default GebaeudeAdminGaben() that returns null. ProjektDatenquelle implements it over GebaeudeStammCtrl.TABLE and returns null when the table is missing. The root gets a _gebaeudeAdmin field and a branch in OeffneMaske that returns false on null. It also gets a render branch, the reset in the return-to-list path, and the entry in the list of masks it recognises. The dictionary keys are taken from nameof on the dialog parameters, which keeps them in step with the component: Katalogzeilen, Satz, Gebaeudearten, Speichern, Loeschen, Loeschsperre, Exists and Konditionierung. Save goes through GebaeudeSpeichernWeg(0, 0). The lock check turns an empty message into null, so the dialog only sees a real reason.

There are edge cases to watch. Exists compares names with COLLATE NOCASE, so a rename that only changes case still counts as a collision. Satz returns null when no catalog row matches. The sheet maps Flaeche to Wohnflaeche and ReadOnly to Auslieferung. Save must refuse delivered rows. Delete must be blocked for them as well, through Loeschsperre.

I also want a test in this class next to the storage test. It sets up the base schema and inserts a user building ("Schule Nord", 1200, ReadOnly 0) and a delivered one ("Muster EFH", 150, ReadOnly 1). It then renders AppWurzel starting on PROJEKTLISTE with a real ProjektDatenquelle, checks that the menu contains the target, and opens the mask. It waits until the markup lists "Schule Nord".

Next it takes the GebaeudeAdminDialog instance and drives its parameters directly. The sheet should read 1200 and not be delivered. A save with WohnflaecheGesamt set to 1300 should succeed and land in the Flaeche column. The delivered sheet should report Auslieferung. Saving it should fail, and its lock message should not be null. Deleting the user entry should succeed, after which Exists reports false. This proves the wiring end to end, from menu to database, and not just the dialog in isolation.